The electronic sales form has two flows with no end-to-end coverage. The first is registering a new client from an invoice by looking up their RUC. The second is the PDF button, which queries a RUC and lists documents.

When an unknown RUC is entered on a factura, the client registration dialog should open already filled with the company name and address from the lookup. A RUC of the wrong length should report that it was not found. After saving, pressing Enter again should find the client and set the F001 series.

The PDF button should send the RUC query and fill its grid. These flows need tests so regressions are caught, and repeated test runs must leave no stray client data behind.

Today `Entrar` cleans up before each test by deleting clients 18001 and 18002 and everything hanging off their sales. It removes their cobranza, inventory rows with `inv_tipoInv_id=2`, NUBEFACT rows, TSunat rows, credit notes and the sales themselves. That works because those fixture clients have fixed ids. A client created through the registration dialog gets whatever id the database assigns, so deleting by id would miss it. The next run would then find RUC 20481739021 already registered and never open the dialog. I want the cleanup to pick out clients either by those ids or by `cli_doc='20481739021'`. The same set should drive the sales subquery, so any sale made to the new client is also swept up.

The new flow test goes through `frmcontrolVentas`, opens the electronic sales form, switches to factura, types the RUC and presses Enter. I use `EnDialogo` around the keypress so I can work inside `FRMRegistroCliente` while it is modal. There I check that `txtnombre` and `txtdireccion` hold the name and address from the lookup service. Then I try a ten-digit RUC through `btnConsultar` and expect exactly one message, "No se encontro el RUC 2048173902". I restore the eleven-digit RUC and save.

Back on the sales form, a second Enter should now resolve the client into `txtcliente` and set `lblserie` to F001. Together these pin down three things: the dialog's prefill, its rejection of a malformed RUC, and that the save really persists a client the sales form can find.

The registration dialog seems to be hidden rather than closed after saving. I keep a reference to it and dispose it explicitly at the end of the test. That way it does not linger until the finalizer runs, where it could interfere with later tests or with form enumeration through `Application.OpenForms`. Whether the dialog's lifetime also needs adjusting in the application itself, perhaps by tying it to its owner, still needs a look.

For the PDF button, I record the length of the e-invoicing log, click `btnpdf`, and read only the log written since then. I strip spaces before looking for `"ruc":"10000001"`, so formatting differences in the JSON do not matter. Then I check that the first row of `DataGridView3` carries "MENDOZA RAMOS CARLOS ALBERTO" in `razon` and "330" in `numero`. Those values come from the local stub, so the assertion fixes the mapping from the response into grid columns.

The existing ticket check also needs a touch. It currently locates the printed ticket by the text "SERIE : serie-number" and then asserts the hash is in it. A series and number can recur across runs after the cleanup deletes and renumbers sales, so `Impreso` could probably pick up an older printout with the same series. The hash in `lblhash` is specific to this sale, which makes it the better key. So I search by "Hash : " plus the hash and assert the series line as content instead. The other assertions, for title, article and PDF URL, stay as they are.